The screen for updating an account's contact information no longer builds against the current API models, constants, validation rules, notification and analytics services. It also pre-fills the form from the user's profile primary address and phones, not from the contact details of the account being edited. This matters because the user edits one account, and the wrong starting values could be saved back to it. The screen should build again and pre-fill from the selected account. Picking a country should refresh the region list, and fields should show or clear their errors as the user edits.

Right now `PopulateFields` copies `_userProfile.PrimaryAddress` and `_userProfile.Phones` into `_selectedAccountContactInfo.ContactInformation.*`. The request model no longer has that nested shape. `UpdateContactInfoRequest` now carries flat properties: `Address`, `AddressLine2`, `City`, `State`, `Country`, `Zip`, `HomePhone`, `WorkPhone` and `OtherPhone`. The selected `Account` exposes the same set through `ContactInfo`. So the mapping has to change anyway. I also want the account's own contact info to be the source, because this view model is prepared with a specific account. The profile's primary address can differ from what is on file for that account. The correspondence indicators have no counterpart on `ContactInfo`, so they keep coming from `_userProfile`. `GeoRegionText` is seeded from `ContactInfo.State`.

The cell phone field now reads `OtherPhone`, since the account model has no cell phone property. I keep the existing masking guard, so a null or empty number still starts as an empty string and the mask never runs on null. One thing to check is whether `_selectedAccountData.ContactInfo` can be null for some account types. Nothing here guards against that, and the first read in `PopulateFields` would throw.

The region constants now live under `Constants.RegionConstants`, so every reference to `USCountries`, `USStates` and `CanadianProvinces` moves there. `AtIndex` is replaced by plain indexing, which assumes `USCountries` is an indexable collection. The existing behaviour is kept: index 0 means the US and index 1 means Canada in `SetGeoRegionText`. Any other non-null country gets the Canadian province list. The country picker needs something to bind to, so the constructor wires an `MvxCommand<string>` to `SelectRegionsFromCountry`. A plain property setter would be the other option, but the view already uses commands such as `OnApplyToAllAccountsCommand`, so a command fits the pattern.

The rest is API drift. `NotificationItem` is built with an object initializer that sets `Title`, in place of the constructor. The required rules become `IsRequiredRule` with `ValidationMessage`, keeping the same strings. Analytics moves from `AppCenterService.SendAnalytics` to `AnalyticsService.TrackState(Enums.AnalyticsState.UpdateContactInformation)`, which matches the move to `AnalyticsService` in the sibling view models. The fields already subscribe to `HandleFocusChanged` and `HandleValueChanged` and read `IsShowingErrorHighlights`, so I define those here. On blur, a field always validates. On change, it re-validates only once highlights are on, so the user isn't nagged while typing before the first save attempt.

Several points still need a look. The handlers' signatures, `(object, bool)` and `(object, string)`, must match the delegate types of `OnFocusedChanged` and `OnChange`. Both handlers only act when the sender is a `StringInputValidatableObject`. Whether the phone fields get validated that way depends on `PhoneNumberValidatableObject` deriving from it. I also need to check where `IsShowingErrorHighlights` gets set to true on save. `SelectedWalletAccountName` still reads `_userProfile.SelectedAccount.AccountNumber`, and I leave that as it is.

Tests should check the following. `PopulateFields` fills the request and the fields from `ContactInfo`, not from the profile. `GeoRegionText` takes `State`. The cell field shows the masked `OtherPhone`, and an empty phone stays empty. Selecting `USCountries[0]` yields `USStates`, and any other non-null country yields `CanadianProvinces`. The success notification's `Title` is the formatted message. The required-field messages appear for an empty address, city and zip.